When I select a command that shows nothing until an option is set, the command box goes blank. The command line that gets handed on keeps the previous command's text, though. Running it would then run a stale command. The handed-on line should always match what the command box shows, including when the box is empty.

ClearAndHideInputControls blanks My.Forms.Form1.CommandBox.Text when clearCommandBox_ is True, but it leaves globalInternalFinalCommandStrinG_ alone. That global is what gets handed on as the final command line. After a selection like the Dir example, the global holds the built line. If the next selected command clears the box and has nothing to show yet, the box is empty but the global still carries the old Dir line. The fix is to clear the global in the same branch as the box, so the two stay tied to the one flag. Callers that pass clearCommandBox_ = False keep both the box and the global, which is consistent. I'll update the summary comment to say the handed-on line is cleared too.

A test should select the Dir command with options, check that the box and the global are equal, then go through ProcessCommandsMenuSelection to a command like "DS ACLs". At that point both Shown() and the global must be "".